The DeltaLab and HunterLab observation-condition style sub-binders report the wrong base type name: they reuse the group-ID binder's name. Serialized ObservationConditionStyleInfo DTOs may then not be routed to the right binder. Each binder should identify its own type and assembly.

Right now `DeltaLabGraphObservationConditionStyleInfoDTOSubBinder.BaseTypeName` returns `DeltaLabGraphGroupIDDTOSubBinder.TypeName`. That looks like a copy-paste slip, and the HunterLab twin has the same one. Any dispatcher that picks a sub-binder by `BaseTypeName` would see this binder as another group-ID binder rather than as the style-info binder. The constructor also takes `_assemblyName` from the shared `DtoExtensions._assemblyName`. I want the name derived from the binder itself, so I use `this.GetType().Assembly.GetName().Name`. That keeps it correct if the binder ever moves to another assembly.

For the base name I use `nameof(ObservationConditionStyleInfoDTO_V1)` rather than a string literal, so a rename is caught by the compiler. I take the first 32 characters, which gives "ObservationConditionStyleInfoDTO" and strips the "_V1" suffix, so later versions share the base name. This is fragile: if the type is renamed to something shorter than 32 characters, `Substring` throws. Other sub-binders probably need the same fix and should get a look.

A test should check that `BaseTypeName` equals "ObservationConditionStyleInfoDTO" for both the DeltaLab and HunterLab binders. It should also check that `_assemblyName` matches the assembly that contains each binder.